The Android UI test for the menu screen only checks that the ticker shows some Dutch question starting with "Hoe" and ending in "?". It should instead confirm that the ticker shows one of the questions actually configured as ticker defaults. That way the test follows the configured content and catches the ticker showing the wrong text.

Right now the test asserts a hard-coded regex, "TickerTextView TextView \"Hoe .*\\?", against the menu dump. That ties the test to wording that happens to start with "Hoe" and end in a question mark. A change to the ticker questions that drops the "Hoe" opening would break it, even though the real source of truth is the TickerQuestions entry in App.RemoteConfigDefaults, a '|'-separated string. I'll pull the ticker text out of the dump with a regex capture, then check that some configured question starts with it. I use StartsWith rather than equality because the ticker probably shows a truncated or partial string. The lazy capture plus an optional trailing '|' or space before the closing quote and newline probably covers a separator or padding at the end of the displayed text.

One edge case matters a lot. If the regex fails to match, the captured group is empty, and every question starts with an empty string, so the assertion would pass without checking anything. So the predicate must also require ticker.Length > 0.